When port activation or one of the status reads after it fails inside the background worker, the VLCP session opened with VlcpBegin is never closed, because VlcpEnd is skipped. The device can be left in an open session for later commands. The session should always be closed, and the error should still reach the completed handler.

Right now the DoWork lambda calls Device.Vlcp.VlcpBegin(bw). It then runs Port.Activate, a 100 ms sleep, and the four updates: UpdateOpticalPorts, UpdateLedStatus, UpdateSystemStatus and UpdateVideo. VlcpEnd comes last, as a plain statement. If any of those calls throws, control leaves the lambda before VlcpEnd, and the comment says so openly. I want VlcpEnd to run no matter what happened. The exception should still propagate, so that RunWorkerCompleted sees it as it does today.

I could catch and swallow the exception, or close the session in the completed handler, but both change the error flow or move cleanup away from the begin. A try/finally around everything after VlcpBegin keeps the pairing local. VlcpBegin stays outside the try, because if it throws there is nothing to end. I also have to fix the comment. The same pattern is applied to the EDID, address and setting handlers so they all behave alike. A test should make one update throw and check that VlcpEnd is called once and that the error still appears in the completed args.